The circular-motion class for fish uses local variables named num, num2, num3 and num4 throughout its position and rotation code. The names say nothing about what each value holds, even though the nearby comments describe an angle, a radius, x/y offsets from the centre, and bit flags taken from _data.angle. Anyone tuning fish paths or fixing rotation bugs has to trace each expression by hand to know which is which. The locals should carry names that say what they mean, with no change at all to the positions or rotations the fish end up with.

The position-at-time helper works out an angle as _angular plus _a_velocity times time, and a radius as _radius plus _r_velocity times time. It turns these into an x offset (negative radius times the cosine of the angle in radians) and a y offset (radius times the sine), then adds them to the interpolated path point zero. These four values currently sit in num, num2, num3 and num4. setPosition builds the same two offsets from the accumulated _angular and _radius and adds them to _center, again as num and num2. setRotation keeps the results of masking _data.angle with 1, 2 and 4 in num, num2 and num3. The comments already explain what each value is, but the names give no such help, and num means a different thing in each method.

I will rename only, in each method: angle and radius in the helper, offsetX and offsetY in both position calculations, and angleBit1, angleBit2 and angleBit4 for the three mask results, so each name gives the bit it tests. I considered adding a shared helper to remove the repeated cosine and sine code, or turning the masks into boolean flags. I am not doing either. The task is readability with exactly the same behaviour, and restructuring the code is a bigger change that is harder to check by eye. Keeping the "0f - ..." form and the "== 0" comparisons as they are means every expression stays textually the same apart from the names.

All of these are method locals, so no other code can refer to them. The new names must not clash with fields: the fields are prefixed with an underscore (_angular, _radius, _center), so angle and radius do not shadow anything. Since I also rename every use inside each method, nothing else needs to change.

A test should pin down that the output does not change. For a fixed _angular, _radius, both velocities, a centre point and a time, the computed positions should match the values from before the rename. For each combination of the low three bits of _data.angle, with direction.x both negative and positive, the resulting rotation should also match.